The status detail page has several rough edges. Tapping 刷新 when nothing is left on the status stack should keep the page where it is. After favouriting a status, opening a repost from the detail pivot should show that repost's own favourite state, not the previous one. Tapping an @name for a user who does not exist should fail quietly, and back should still return to the detail page. A topic that contains @names should stay one topic link. A source with no link tag should appear as its plain text. Each of these should be pinned by a test.

The detail tests already cover opening a status, its image, favouriting and unfavouriting, following links, and splitting text into names, topics, links and emoticons. Each one checks only the happy path, and each edge I care about sits next to a check that already exists. So I want to extend those tests rather than write new ones. The fixes themselves belong in the page and view-model code. The tests only state the behaviour I expect.

For refresh, I record App.ViewModel.StackRawStatus.Count, tap 刷新, and assert the count is the same. The test then goes on to tap statusImage and expect ImageBrowsePage, which also proves the page still works after the refresh. My guess is that refresh pops or peeks the status stack with no guard for an empty remainder. I will need to read that code before I touch it.

For favourites, the test seeds a repost by dave of bob's status. It favourites the original and then unfavourites it, which it already did. Then it favourites again, selects displayPivot 2, opens repostList 0, and expects the app bar to offer 我的收藏 again. That shows the new status starts with its own favourite flag instead of keeping the previous status's 取消收藏 button. Tapping 我的收藏 a second time is not checked on its own; the only new assertion is the repost's app bar.

For links, the post gains @路人甲, a user the server does not know. Tapping it should make the user lookup fail. The test then presses back and asserts the page is StatusDetaiPage, spelled exactly as the existing page name is spelled. The risk is that a failed lookup still pushes or pops something, leaving the navigation or the user stack out of step. I keep the existing @Alice check ahead of it, so the success path stays covered.

In the splitting test, the topic becomes "#话题 @Bob 和 @Dave 一#". The expected inline sequence now holds that whole topic as a single hyperlink, which means @ matching must not break a topic span apart. I also set the post's Source to "手机" and assert that Detail.StatusSource is exactly "手机". A source is usually an anchor tag, and a plain string should not be dropped or mangled by whatever pulls out the tag text. Alongside these, other tests cover escaping the search key and blog URLs without a scheme. Those are separate from this file, and I keep this file to the detail page only.